The product list page breaks when a page of items fails to load. An exception from the items provider escapes the initial load and the scroll handler unhandled. It also leaves the list stuck in its "loading" state, so later pages are never requested. A reload that starts while a page load is still running can also drop the request for page 0. The list should show a localized error when the first load fails, log scroll-time failures, and keep paging working after a failure or a reload.

Today LoadItems hooks OnGridItemsLoaded and awaits ItemsProvider.Load with no protection. If Load throws, the loading state is never ended, because only OnItemsLoadFinished ends it. Any later request is then treated as a load already in progress, and paging stops for good. The exception also propagates. In the initial setup it goes out through an async method. In the scroll handler, the `await LoadItems(pageNumber)` inside the `scrollMax <= 0` branch is just as exposed. On reload, `_isLoadOnScrollEnabled` is cleared, Items is cleared and page 0 is requested. A page load that is still in flight can land after the clear, or leave the loading state set so page 0 is refused.

I want LoadItems itself to end the loading state on failure and rethrow. That way each caller decides how to report the error. The first load gets App.HandleLocalizedException with "UnableToLoadPageContent", the key the product page uses for its notify-me failure. A scroll failure is only logged, because it is a background fetch and a popup would be intrusive. I keep the current provider task in a `_pageLoad` field, starting as Task.CompletedTask. On reload I wait on `Task.WhenAny(_pageLoad)` rather than awaiting it directly, so a failed earlier load does not throw into the reload path. Then I call OnItemsLoadFinished before clearing. The alternative of tracking a cancellation token would need changes to the provider API, which I would rather not touch.

One edge case remains: OnItemsLoadFinished may now run twice, once from the failed load and once on reload, so it should be harmless to repeat. That still needs a look. Tests should pin down three things: a failing provider load still lets the next page be requested, a reload during an in-flight load ends up with only page 0 items, and a first-load failure surfaces the localized error instead of crashing.